Browsing the family tree in the family panel currently writes which relative is being viewed onto the plugin itself, as Plugin.TreeFocus. That is the wrong owner for it. Which person the tree is showing is only a view setting of the panel. It should not be plugin-wide state that other code can see or change. The tree should behave as it does now. Picking a parent or child focuses that person, "Return to your branch" goes back to the active character, and an unknown person falls back to the active character.

Right now FamilyTree looks up the person to show with Plugin.TreeFocus. If no family member has that id, it falls back to family.Active. The "Return to your branch" action writes family.ActiveId back into Plugin.TreeFocus. The NameRow calls for parents and children probably write to it too, wherever NameRow lives now. So a purely visual choice inside one panel page sits on the plugin. It can outlive the panel, and anything else can read or overwrite it.

I'll keep the focused id in a private field of the panel, next to _treeChildrenPage. FamilyTree will read it, "Return to your branch" will set it, and a small NameRow will set it too. NameRow builds a TreeAction captioned with the relation and the name, and it sets the field to the clicked person's Id. Routing it through TreeAction keeps the current rules for free: outside a LocalSession the click closes the panel instead of changing focus, and a successful click marks the panel _dirty. The FirstOrDefault-or-Active fallback stays, so an id left over from a different family, or an empty one at first open, still shows the active character.

Other places still need a check. Any older NameRow that wrote to Plugin.TreeFocus must go so the names don't clash. Other readers of Plugin.TreeFocus need a look, and the property can probably be removed. Tests should pin down three things. Clicking a child or parent row changes the heading to that person. "Return to your branch" restores the active character. A focus id that isn't in the family falls back to Active. The plugin should hold no tree state afterwards.